The managed wrapper classes for native types, such as AreaShadowSampler, Ray and Edge, carry redundant casts in two places: the pointer passed to NativeMethods.Delete in the cleanup path, and the `(object)` step when getting the native pointer from an IImplementable's Implementation. These casts add noise and should go in every such wrapper, without changing behaviour.

Today the release path calls NativeMethods.Delete(((void*)this.unmanaged_)), but only when owning_ is set and unmanaged_ is not null, and then clears owning_. The static accessor returns null for a null input. Otherwise it casts managed to object, then to IImplementable, and takes Implementation. It casts that to object again before casting to the IUnmanagedContainer interface, and finally calls the typed accessor, for example unmanagedAreaShadowSampler(). That second step through object does nothing, because casting a reference to an interface needs no detour. I think the void* cast is also unneeded, because a typed pointer converts implicitly to void*, so Delete should still accept the typed pointer. I still need to check Delete's signature. If it has an overload for the typed pointer, the call would bind to that instead.

I am leaving the first (object) in front of managed alone, since it is probably there for the generic case. This is generated-style boilerplate, so the same edit has to go into every wrapper: Ray, Edge, IKey, Quat, Path and the rest. A test should check that disposing an owning wrapper still frees the native object once and clears owning_. It should also check that the accessor still returns the right pointer, and still returns null for a null argument.